When an order with several items is saved, a failure on one item is hidden as long as the last item saves. That item's stock is still adjusted even though it was never recorded. Saving should report failure whenever any item fails, and stock should change only for items that were actually saved.

Right now GravarItens loops over arrItens and gives each item its own budget of insert attempts, with lgnOK marking whether that item's insert worked. After each item's loop it calls AlteraEstoqueItem(p) no matter what happened. At the end it returns lgnOK, which only reflects the last item. So an earlier failure gets masked, and stock is moved for items that never reached the database. An empty list returns false only because lgnOK starts false.

I'll add a second flag, lgnTodosOK. It starts as arrItens.Count > 0, so an empty list still returns false, and it turns false the first time an item fails. I'll also guard AlteraEstoqueItem with lgnOK so stock changes only for items that were saved. I'm not breaking out of the loop on a failure, so the items after it still get a chance to save. lgnOK still needs a look to confirm it is reset for each item. Otherwise one success could carry over to the next item. Tests should cover three cases: a failing middle item with a succeeding last item returns false and leaves that item's stock untouched, all items succeeding returns true, and an empty list returns false.